The model view's command handlers for clearing clipping planes, zooming to the selection and deleting selected items depend on several separate view services. These are the dynamic clipping-plane service, the interactive viewport, the selectable-item index, and selectable wrappers that carry a data object. The rest of the view model is moving to a single 3D workspace that owns clip planes, zooming and the drawn markups. The handlers should work against that workspace instead. Clearing, zooming and deleting must behave for users exactly as they do now, including leaving unrelated markups in place.

ModelViewController currently imports IClippingPlanes, IViewportInteractive and ISelectableItemIndex, along with IMeasurements and IRedlineMarkups. ClearClippingPlanes calls ClippingPlanes.ClearDynamicClippingPlanes. ZoomToSelectedItems passes the selectable items straight to ViewportInteractive.ZoomTo. DeleteSelectedItems walks the ISelectableMarkup items and checks whether each one's DataObject is a Measurement or a Redline, then hands the markup to the matching collection. It then projects SelectableClippingPlane items to their DynamicClippingPlane and removes each one through ClippingPlanes.

The other view-model classes now take a single IWorkspace from the Simple3DWorkspace library: PrimitiveIndicators, EntityList and ModelList. This controller still depends on the old separate services, which should go away. The cause is the old model of wrapper objects that expose a data object. In the workspace model the selection contains the drawn things themselves. These are IMarkup instances, IClipPlane instances, IGrid and ReferenceObject. Type checks on DataObject no longer fit.

So I am replacing the three imports with one IWorkspace import. Clearing becomes Workspace.ClipPlanes.Clear(). Removing a plane becomes Workspace.ClipPlanes.Remove on each selected IClipPlane. The selection already holds the planes, so the projection step disappears. Workspace.ZoomTo takes separate sequences, so I split the items with OfType into ReferenceObject, IMarkup and IGrid. Anything of another type is silently ignored when zooming. That seems acceptable, but it narrows what could be zoomed before, and I should check whether anything else can be selected.

For deletion I cannot ask a markup what it represents any more. Instead I ask the owning collections. Measurements.GetMeasurement(markup) and RedlineMarkups.GetRedline(markup) return the model object or null, and I remove that object rather than the markup. I assume those lookup and remove-by-object members are being added to IMeasurements and IRedlineMarkups alongside this work; that still needs a check. I could have tried casting the markup to a concrete measurement markup type, but that ties the controller to drawing classes. The collections already own the mapping. The two ifs stay independent, as before, so a markup that maps to neither is left alone. The ToArray snapshots stay, because removal changes the collections the selection is drawn from.

Edge cases: an empty selection should do nothing. A markup that belongs to neither collection must survive deletion. Deleting clip planes while markups are also selected must handle both kinds in one call. The Services and Redlining usings become unused and go, and the two Simple3DWorkspace namespaces come in. The MEF exports for the old services may become orphaned elsewhere, and that needs a look.

Tests should pin down several things. Deleting a selected measurement markup removes the measurement, and deleting a redline markup removes the redline. An unrelated markup stays. Selected clip planes are removed from Workspace.ClipPlanes while unselected ones remain. ClearClippingPlanes empties the collection. ZoomToSelectedItems forwards reference objects, markups and grids in the right argument positions.